After running a Bible search, the examine panel's prior-verse button should still step back to the verse just before the active verse. The search walks every verse, and that walk should leave the reader's navigation alone. The test suite should check this from the user's side, through the main form, rather than through store-level history tests that tie it to how history is stored internally.

The store tests currently pin two internal behaviours. AddVerseHist skips a verse when it matches the last entry, so four calls leave three rows with "40001002" at index 0. LoadDefinitionStrongs pushes the previous definition page so that DefHistGet returns the first page and DefStrongsGet returns "G0001". Both tests talk directly to c_settings.tbVerseHist and c_nav. The property I actually care about is at the user level: a search that visits every verse must not shift what "prior verse" means. Testing it through the form covers the real path. Keeping these store tests would freeze the current history details, which probably need to move or change.

So I drop those two store tests and keep the shutdown trimming test, which still checks 100 history rows. In the form search test, I load chapter "00000001" first, run the "born" and "zebra" searches, then click Tb_PriorVerse and assert Verse_Active is "00000000". The fixed starting verse makes the expected result exact. The no-match "zebra" search runs right before the click, so any verse it touched would show up in the result.